VendorEntityItem's property types do not line up with the vendor entity item data and the code that consumes it. ItemID is nullable although an item is always present. IntroductionDate and DiscontinueDate cannot represent a missing date. StandardOrderQty and UpdateWithLastPurchasePrice use types that differ from what the stored values probably are. The class should carry these values faithfully, so that imports and saves neither fail nor invent defaults.

Today VendorEntityItem declares ItemID as Long?, StandardOrderQty as Decimal, UpdateWithLastPurchasePrice as Boolean, and both IntroductionDate and DiscontinueDate as plain DateTime. With non-nullable dates, a vendor item that has no discontinue date has to be given some default date, which code downstream may then read as a real date. Neighbouring business objects are also being aligned with nullable IDs. So I'll make ItemID a plain Long, StandardOrderQty a Double, UpdateWithLastPurchasePrice a Byte, and the two dates Date?. The types follow what the data probably holds, rather than forcing everything into Boolean and Decimal, because a later tightening of the mapping would otherwise break again.

These are public property type changes, so every caller needs a look. Comparisons against True or False on UpdateWithLastPurchasePrice need attention. Decimal arithmetic on StandardOrderQty needs it too. So does any code that reads DiscontinueDate without a null check, and any place that assigns a possibly-null ItemID. A test should confirm that a missing discontinue date stays Nothing and that flag values round-trip unchanged.